On the tablet's UDO list, tapping a UDO does nothing, so there is no way to record that part of a UDO's remaining quantity has shipped. Picking a UDO should open a screen that shows its A-card number and takes a quantity and a UPS number. Saving should lower the remaining quantity on the back end, say how much is left, and show the new remainder when the user goes back to the list. A shipment with a blank UPS number must be refused. The A-card search should also match regardless of the case the user types.

Today the UDO index page only filters. SearchBar_TextChanged passes the raw PartSearchBar, PoSearchBar and AcardSearchBar text to FilterList, and nothing handles a selection on lstUDOs. The existing test types the A-card as lowercase "r240107" even though the row shows "R240107". That suggests FilterList compares against lowercased fields, but this still needs a check. Since the view is the one place that knows the text comes from a user, I'll lower-case the three texts there, using ?. because a search bar's text can be null. Then the test can type "R240107" the way an operator would read it off the card.

For shipping, I'll handle the list's ItemSelected in the index page. When the selected item is a UDODto, it pushes a page built from that UDO, with a view model that owns the quantity and UPS entries and the save. The view model already resets UDODetail.Quantity and UDODetail.UPSNumber after a save, but nothing tells the bindings, so the entries keep showing the old values. Raising OnPropertyChanged for UDODetail fixes that. Whether the list re-reads the remainder when the user returns also needs a look.

The tests should pin down the whole path. Selecting row 0 should show "Acard #: R240107". Saving 15 with UPS 1Z999 should raise the alert "UDO added successfully. 45 remaining.". After going back, the list should read "Remaining: 45", and api/billing/udos should report a RemainingQuantity of 45. Saving without a UPS number should show "UPS Number can't be blank" and leave the quantity at 60.